The network channel scan only offers Ethernet, Wi-Fi and Gigabit Ethernet adapters. Loopback is always skipped. That means a device or simulator listening on the local machine can never be reached, even when the user has set a specific scan address. Loopback should be offered whenever a scan address is configured. It should stay hidden during an ordinary scan so that normal users see no extra channels.

Right now the loop over AllNetworkInterfaces keeps an adapter only if its NetworkInterfaceType is Ethernet, Wireless80211 or GigabitEthernet. For each kept adapter it walks the UnicastAddresses. A comment says that loopback, tunnel and other types are never offered. So when someone points the scan at a local endpoint through PublicVar.ScanAddress, no channel is ever built on 127.0.0.1 and the scan finds nothing. I could drop the type filter entirely, but that would also let tunnel and other virtual adapters through and clutter the list. I'd rather widen the condition by exactly one case: Loopback, and only when ScanAddress is non-empty. An empty or null ScanAddress keeps today's list unchanged. I'll update the comment to say this.

Whatever runs per unicast address afterwards probably has to cope with the loopback addresses, possibly IPv6 ::1 too. That needs a look. The unused usings for Data, MyForms and ProtocolQuery can go while I'm here. A test should check two things. With ScanAddress empty, the loopback adapter is absent. With ScanAddress set, it appears, and tunnel adapters stay excluded either way.